The test UnComptageDInventaireEstEnregistre seeds inventory 5 with only a number and a label, not a date. Real inventories always have a date, so the test should seed one with a date. That way, recording a count from the barcode-entry list is checked against realistic data.

Today the test puts inventory 5 into invent with only no_invent and libelle ('inventaire juin'). It then opens ListeSaisieAll, creates an inventory count header (EnteteInv) through vButtonCreerInv, and types "rayon robes" as its label. Nothing in the seed gives the inventory a date. The code that lists or picks inventories for a count probably reads invent.date, or the column probably needs a value. Either way, a dateless row is not what the client meets in practice and may make the flow log errors or fail. I still need to look at the schema and at how EnteteInv chooses the inventory to be sure which one applies.

I could make the client tolerate a missing inventory date instead. But fixing the seed data is the honest choice, because the new list tests already seed inventory 5 the same way, with the date '2026-06-01'. I use that exact row here so the fixtures stay consistent. The test should still pin down that the count is recorded against inventory 5 under its label, with an empty Session.Journal where the test checks it.